Under Mono there is no shell32, so the tree control and the system browser fail when they try to load Windows shell icons. The controls should still load there. The tree can show no icons and the search image can stay empty, so the app works off Windows.

Today PopulateTreeControlImageListWithOSIcons calls ExtractIcons.GetSysIcon for the floppy, CD, drive, system, folder and network-drive icons. These are icon indexes inside shell32.dll, passed to ExtractIconEx. On Mono that native library is missing, so the first call probably throws DllNotFoundException and populating the tree fails. I could check the platform before each call. Catching that one exception type around the six calls is narrower, and it matches what actually fails. When it is caught, I return early. The later try block adds the icons to the image list, and it should not run with icon fields that are only partly set. The result is a tree with no icons.

SystemBrowser_Load has the same problem with the search icon. I wrap that call too. There I don't return, because the load still has to clear SearchAvailableSystems and selectedClientSystems. Other places that call GetSysIcon still need a look. A test should show that both controls load when shell32 is absent.